For rotated multi-tile buildings, the clickable box lands on the wrong side of the building. Clicking the middle of the footprint fails to hit the building, so its panel never opens. The collider should sit over the actual footprint at any rotation.

InitializeCollider sizes the BoxCollider to width by height and centres it at the midpoint of the x and y min/max offsets, using a factor of 0.5. Those offsets come out of Connection.RotateOffset. The building's own object is turned by Tile.GetRotation, and that is half a turn further than RotateOffset turns the offsets. So, in local space, the midpoint ends up mirrored through the origin tile. The box then covers empty tiles opposite the building. A click on the origin tile still works, which is probably why the problem went unnoticed.

I could try to line up GetRotation and RotateOffset, but those probably feed other code, and I would need to check what else depends on them. A half turn simply negates x and z, so I only need to flip the sign of the centre. I will use -0.5 and note the reason in the summary comment. The size can stay as it is, because width and height are unchanged by a half turn. The panel test helper should click the middle tile from topology.GetAffectedTiles instead of building.tile, so that a misplaced box makes the test fail.